Subtitle images are saved under the output folder with hard-coded Windows backslashes. Anywhere backslash is not the path separator, the 字幕图片 folder and image names come out wrong, so the images do not land where the user or the "open folder" button expects. Bilingual generation has a second problem. When the text has an odd number of lines, the app says it cannot build bilingual subtitles and then also reports "全部字幕生成成功！". The images should go into 字幕图片 on any platform, and an odd-line refusal should end the run without a success message.

Every place that touches the output folder builds its path by appending a verbatim string with backslashes to savefile. This happens in single-line generation, in bilingual generation, and in the handler that opens the folder in Explorer. Each one makes a FileInfo on a dummy a.png to reach the 字幕图片 directory and creates it if needed; the two generation branches then join savefile, the folder name and a file name such as "第N句：" plus the line text. If that save throws, it falls back to the fixed name that says the line has characters not allowed in a file name. On Windows a backslash works. Where the separator is a forward slash, "\字幕图片\a.png" is probably treated as one strange file name inside savefile, so the directory FileInfo.Directory gives back is savefile itself and the images end up beside it with odd names.

I want one separator that every runtime accepts, and a forward slash fits. Windows .NET treats it as a separator as well. Path.Combine would also work, but these are plain concatenations repeated across several handlers and the related preview and close-button code in other files, so turning "\" into "/" keeps each line's shape and keeps all the sites consistent. I will change every occurrence in this file: the directory probe, the first savePath, the savePath inside the try, and the fallback in the catch, in both the single-line and bilingual branches, plus the folder-open handler. If I leave one behind, that path will quietly go to a different place from the others.

The bilingual check takes GetLineFromCharIndex(TextLength) + 1 as the line count. When that count modulo 2 is not 0, it shows "内容为单数行，不能生成双语字幕" and leaves the if without doing anything. Control then reaches the final check, CreatefailS == "". Nothing was added to CreatefailS, so "全部字幕生成成功！" is shown as well. The existing comment says this outright and treats it as expected. The user gets a refusal and a success message one after the other, which contradicts itself.

Returning right after the refusal message is the simplest fix. I thought about setting a flag and testing it in the final check, but the refusal means no work was attempted, so nothing after it should run. Before I add the return, I still need to look at what sits between that branch and the end of the method, such as state being reset or controls being re-enabled. If anything there must run, a return would skip it. The comment above the success check has to change too, since it currently describes the double message as normal.

There are a few edge cases to keep in mind. An empty text box counts as one line, which is odd, so it now stops after the refusal message. Before, it went on to show the success message too. The fallback file name depends on the save failing on a bad character. With forward slashes, a "/" inside a subtitle line is still a separator and will still send the first save into the catch, which is what happens today with backslash on Windows. The 字幕图片 folder is still checked for every image, so it is re-created if it is deleted partway through a run.

For tests, the helper that invokes private handlers should answer dialogs and return the message box texts. One test gives bilingual generation an odd number of lines and checks that the only message is the refusal, with no "全部字幕生成成功！" and no image written. A second test runs single-line and bilingual generation with a temporary savefile. It checks that the PNGs land inside savefile's 字幕图片 subfolder with the "第N句：" names, and that a line with an illegal character produces the fallback name. A third test checks that the folder-open handler creates 字幕图片 when it is missing.